The QQ login start pages redirect to QQ without any per-visit marker. As a result, the callback pages accept any returned code, even when this browser never started the login. Each callback should proceed only when the login began in the same session.

Right now this page builds the authorize URL from the configured QQ/Url plus response_type, client_id and redirect_uri, then calls Response.Redirect. Nothing ties the visit to the browser that later lands on InterLogin1.aspx. The two callback pages go straight to exchanging Request.QueryString["code"] for a token. So a code that arrives in another person's browser gets used there as well. I'll generate a fresh Guid in "N" form, keep it in Session["QQState"], and append it as the state parameter. OAuth already carries that parameter back unchanged, so storing it server-side in the session is simpler than signing a cookie.

The other start page needs the same value. Both callbacks must read Session["QQState"] and return early when it is null or differs from the returned state. That also covers an expired session. A test should check that the redirect now includes "&state=". It should also check that a round trip finished in a fresh browser, which has no matching session, yields no redirect, while the same browser still reaches Person/Default.aspx with a token.